Saving a tax record with a first-period assessment reference or first-period notes fails, or those values never reach the stored procedure. The generated call should pass both values as named procedure parameters, the same way the other optional fields are passed, so they are saved.

This method builds a SQL string that calls a stored procedure. Each optional field is appended only when it is non-null, as ", @Name = value", for example @ActualFilingDate_2 and @TaxClearanceFK_1. The two string fields at the end break that pattern. AssessmentReference_1 and Notes_1 are emitted as bracketed column names, like "[AssessmentReference_1] = ...", built from SQLColumns.AssessmentReference and SQLColumns.Notes. That reads like a column assignment, which is not valid syntax in an EXEC argument list. So any save that sets either field probably fails, and saves that leave both null succeed.

The fix is to emit "@" + SQLColumns.X + "_1 = " and keep Utils.valNull(..., false) for the value. I'm keeping the SQLColumns constants rather than hard-coding the names, so the parameter names still follow those constants. I still need to check that the procedure really declares @AssessmentReference_1 and @Notes_1 and that nothing expects a _2 version. A test should build the string with both fields set and assert that the "@AssessmentReference_1 =" and "@Notes_1 =" fragments appear and that no bracketed names do. It should also check that both fragments are left out when the fields are null.